The graph page and the sensor panels use vague names, data1 and data2, for the two chart series, and Unlocked for the lock state. Readers can't tell which series is raw and which is filtered. The names should say what each holds, with no change in behaviour.

Panel_Graph takes two Series in its constructor and in UpdateGraph. It copies the first into chart1.Series[0] and the second into chart1.Series[1]. Nothing in those names says that slot 0 is the unfiltered reading and slot 1 the filtered one, so anyone wiring a sensor panel has to guess the order. I'm renaming the parameters to unfiltered and filtered. In the sensor panels that own the series, the fields become unfiltered_series and filtered_series.

While I'm touching those panels, I'm also renaming the LockControl field Unlocked to lockControl. The old name reads like a boolean state, but the field is the lock object passed to Panel_Temperature, Panel_Detailed and Panel_Unlock. The order of arguments doesn't change, so chart slots keep their meaning and the series still outlive the graph page. Any other panel class still using data1, data2 or Unlocked needs a look so the naming stays the same everywhere. This is a pure rename, so a clean build and the graph still plotting both traces in the same slots should cover it.